In the settings menu, previewing a resolution and then confirming it or backing out does not work reliably. The confirm step checks the wrong slot and ignores which category is open. Backing out can touch the wrong label and leaves the reverted label greyed. Confirming should apply the previewed resolution, and backing out should restore the applied size shown as applied.

Right now the confirm path calls ResolSet when Settings_ID is 0 and the label's color isn't ColorText_On. That index is probably wrong for the resolution row. The check also ignores Settings_CategoryID, so the same slot index in another category could trigger a resolution apply. I'll require Settings_ID == 1 and Settings_CategoryID == 0. I'm assuming the resolution label sits at Setting[1] in the first category, which I should confirm against how Setting is filled.

The back/exit path compares Res_String against Setting[Settings_ID], using whatever row is selected at exit. If the cursor is elsewhere, the previewed resolution label stays stale while another row gets overwritten. I'll point it at Setting[1] explicitly. When reverting, I'll also set the color back to ColorText_On. Otherwise the restored label still looks like an unconfirmed preview, and the next confirm would re-apply it for no reason. ResID still resets to ResID_Cash. Tests should cover three cases: confirm in category 0 at row 1 calls ResolSet; row 1 in another category does not; backing out with an unconfirmed preview restores the text, the On color and ResID.